The service class carries leftovers that make it harder to read and produce compiler warnings. Several request handlers and data-access helpers declare local variables that are never used. One handler copies its argument into a second variable for no reason. Worst of all, the private helper that loads a task is named the same as the driver lookup helper and differs only by its parameters, so a reader easily mistakes task loading for driver loading. Please tidy this up so the code says what it does and builds without these warnings. Every public method must behave exactly as it does now.

Reading through the class, the post handlers for driver data, tasks, custom info and news clicks each start by declaring `soapRequestString` as an empty string and never touch it again. The database helpers do the same with a `result` string that is set to empty before the try block and never read. `GetTaskFromXml` copies `data` into `xmlData` only to compare it against "getNewTask". None of these change behaviour, but they draw unused-variable warnings and make a reader look for a use that does not exist.

The bigger readability problem is naming. There is a private `GetDriverData(string DriverName, string DriverVersion)` that returns a list of `DriverEntity`, and further down the class a parameterless private `GetDriverData()` that returns a `TaskEntity`. The name is simply wrong for the second method. Overload resolution picks the right one today because the parameter lists differ, but anyone scanning `GetTaskFromXml` would think it fetches drivers. I'll give the parameterless method a task-oriented name. Since it is private, the only callers are inside this class, and I'll search the class for every call with no arguments to update them. The two-argument call made from the driver XML path stays bound to the driver overload.

I prefer renaming to other options the code seems to suggest. Merging the two helpers behind a shared name with a flag would hide two unrelated queries behind one entry point. Leaving the name alone and adding a comment would only explain the confusion, not remove it. The rename touches only private surface, so the public contract of the service stays as it is.

While I'm here, two methods store a value in a local only to return it on the next line: the driver XML path with its `list`, and the name-parsing helper with `str`. I'll return the expressions directly. The arguments stay the same, `arValue[1]` and `arValue[2]` in the first case and the same `Substring` with the same `IndexOf` bounds in the second. The comments that describe the index order and the parsing rule still apply word for word, so I'll keep them. This means the helper still throws when "专家" is missing or comes before "的", as its comment says. I'm not changing that behaviour in a cleanup.

For edge cases, the body-parsing logic around '=' and '&' in the post handlers is untouched. Only the dead declaration at the top of each goes. The exact-match check in `GetTaskFromXml` still returns null for anything other than "getNewTask", including different casing or surrounding whitespace. The connection handling, the try blocks and the entity building in the database helpers are unchanged apart from losing the unused `result`.

A test should pin down that nothing observable moved. `GetTaskFromXml` with "getNewTask" should still go to the task query, and any other string should return null. The driver XML path should still pass the name and version attributes through in that order. The name-parsing helper should return the text between the first "的" and the first "专家", and should still throw in the cases its comment lists. A clean build with the unused-variable warnings gone for this class confirms the rest.